When the MySQL data gate describes a SQL statement's columns and something fails while the schema rows are being read, the reader it opened stays open. The connection then stays busy, and the next command on the same gate fails instead of running. A statement that returns no result set, such as an UPDATE, should be able to fail to describe, or describe to nothing, without breaking later calls. After such a call, listing tables on the same gate should still work. The PostgreSQL gate needs the same fix.

The method opens a MySqlDataReader with CommandBehavior.SchemaOnly and calls GetSchemaTable. It then walks the schema rows, reading ColumnName and ColumnSize. It parses the size with Int32.Parse and zeroes anything over 65535. It takes the type from rdr.GetDataTypeName, lowercased, and maps it through GetDataTypeByMySqlType. rdr.Close() is only reached if all of that succeeds. Several things can throw partway through. GetSchemaTable may return null for a statement with no result set, so iterating schemaTable.Rows would throw. The cast of ColumnName can fail. Int32.Parse can fail. When any of these throws, the reader is never closed and the connection keeps an open reader, so every later command on that connection fails.

The smallest fix is to wrap everything after ExecuteReader in try/finally and close the reader in finally. The loop body stays as it is. I could use a using block, but an explicit finally around the existing body keeps the change clear, and the Npgsql gate uses the same structure, so the two gates stay alike. I am not changing how errors surface. Callers still see the exception, but the connection is usable afterwards. ExecuteReader itself stays outside the try, because if it throws there is no reader to close.

The test should call GetFieldsBySQL with an UPDATE that touches no rows. It should ignore whatever exception that call raises, since describing may or may not throw depending on the provider. It should then check that GetTables on the same gate still returns the expected count. That pins down that the connection is free afterwards on both MySQL and PostgreSQL.